While a device state is doing work (for example, waiting on a device operation), the foreground device screen gives no sign of it. The UI should be able to show a busy indicator for the current state, so users know something is in progress and don't assume the app is stuck.

DeviceState in Miberio.Core.ViewModels already exposes the texts, image and button labels and styles that the view binds to. Each setter calls OnPropertyChanged so the view refreshes. It also has a tick countdown driven by TicksPerSecond. Nothing on it says whether the state is in the middle of work, so the view has nothing to bind a spinner or progress overlay to. The simplest fit is one more bindable boolean, IsBusy, with the same backing-field-plus-OnPropertyChanged pattern as its neighbours. That keeps it per state rather than global on ForegroundDeviceViewModel, so moving to a new state naturally drops the busy flag, since the new state starts at false.

Other pieces still have to change. The view probably needs an activity indicator bound to the current state's IsBusy. Concrete states that start long operations need to set it true and clear it when the work finishes or fails. Clearing it on failure is the edge case to watch, or the indicator sticks. A test should check that setting IsBusy raises PropertyChanged for that property name and that a fresh state reports false.